In the album popup, the method that adds or refreshes an album row uses misleading local names. The row variable is called `list` although it holds a single `ListAlbum`, and the matching `AlbumBase` is called `tempBase`. The names should say what each variable holds, matching the naming being tidied across the other popups. Behaviour must not change.

The method looks in `itemList` for a `ListAlbum` whose `data.ID` matches the incoming data. If it finds one, it refreshes it and returns. If not, it finds the `AlbumBase` with the same ID and instantiates the prefab under `table`. It names the new object from that base's `index`, padded to three digits, then sets the data and adds the row to `itemList`. The variable `list` suggests a collection, and `tempBase` says nothing about its role. I'll rename them `item` and `baseData`, the names being used for the same ideas in the achievement popup and the field list controller. That keeps the codebase consistent.

This is purely a rename. The find predicates, the early return for existing rows and the `album{0:D3}` naming stay exactly as they are. The lambda parameter names still shadow type names, which is odd, but I'll leave them alone to keep the change narrow. A test only needs to confirm that existing rows are refreshed and new rows get the same names as before.